The accessor that returns the project settings row, and the row's type, still carry unreadable placeholder names. That makes code that reads the project version, name or author hard to follow. Give them readable names and keep callers and tests compiling and passing.

Today the helper on Common that hands back the single project settings row is named GetW_eff73835486d4536a9b417b3d0bcdcf0_W, and the row type carries the same unclear identifier. In this test, the assertion that the stored version is "1.3" reads through that name. I am renaming the accessor to GetProjectRow and the row type to SettingDataSet.ProjectRow. Callers elsewhere move with it: the project form, HtmlGeneCreater.CreateDocument and the other test file. This is part of a wider pass that also names types such as SqlBuilder, DatabaseType and FrmCodeList.

The rename changes no behaviour, so the line here only switches to H.GetProjectRow(). The column it reads and the expected "1.3" stay as they are. I leave the still-placeholder column names alone to keep the step small. A null project probably still comes back as null, since the form still checks for it. Every remaining call site still needs a search so the build does not break. The existing assertions already cover this rename, so I add no new test.